In the mineable-rock branch of the resource registration code, the local that holds the computed marker position is named `noktaOrtasi`, which is unclear to readers. Rename it to a plain "center" name so the branch is easier to follow, without changing behaviour.

In the mr5 branch, the code builds a position first. If hitPoint is not Vector3.zero, it uses hitPoint raised by Vector3.up * 0.45f. Otherwise it falls back to SabitMerkezBul(mr5, col). It then passes that position to KaynakKaydet along with the ZNetView, the translated name, m_health, 0f, 0.35f and idx, and returns true. The logic is fine. The only issue is the local name `noktaOrtasi`, which is awkward and reads differently from what the value is: a center point. `merkez` says that directly and fits alongside SabitMerkezBul.

This is a rename only. The ternary, the 0.45f offset, and every argument to KaynakKaydet stay exactly as they are. The variable is declared and used within these two statements, so nothing else needs to change. Other branches in the file may use their own names for the same idea, and it is probably worth checking whether they should match. No new test is needed, because behaviour does not change.